The merchandise sales report view model keeps its sales list in a local variable named listaVendaDeCombustiveis, a fuel-sales name left over from elsewhere. It misleads anyone reading the code. The name should describe merchandise sales, and behaviour should stay exactly as it is.

In the merchandise sales view model, the initialisation code casts parametros[0] to IList<VendaMercadoriaDTO>. It stores the result in listaVendaDeCombustiveis, which means "fuel sales list", though the list holds merchandise sales. It then uses that variable three times: to build the VendasMercadoria ObservableCollection and to sum Valor and LucroBruto into ValorTotal and TotalLucroBruto, with a null value counting as zero. The name is probably copied from a fuel report. I rename it to listaVendaMercadoria and change nothing else, so the cast, the sums and the command setup behave as before.

The sibling merchandise view model has the same stale name in the same cast-and-fill pattern, so it gets the same rename. I also fix other misleading local names in the report view models, such as listaEstoqueAtual where a frentista ranking is held. This makes no behaviour change, so no new test is needed. Existing tests that check the totals treat null values as zero should still pass unchanged.